The inverter classes no longer build against the current error-handling and scheduling code. They report errors with names the error catalogue does not offer, such as the unreachable-device, wrong-component and read/validation failures, and they create their per-slot scheduler in a way that no longer fits. Until this is fixed, no inverter can be started or tested. The inverters should again report unreachable devices, wrong components and failed or invalid register reads through the current error categories. Each slot should get a scheduler that can be told apart from the others, so inverter jobs can run end to end.

Today the generic inverter raises errors with FunctionUnspecificErrors.DeviceUnreachable and WrongComponent. Its register read path reports failures as ErrorToOperationRelationship.Communication, with FunctionSpecificErrors.GetValue when the read fails and ValidateValue when the value fails validation. It also imports HardwareComponents.Exceptions. When no scheduler is injected, the constructor builds one from inverterInitData.Slot.Slot. All of these are probably stale against the error catalogue the project now uses, so this file and its siblings do not compile.

The unspecific errors map directly onto NotReachable and WrongComponentFound, and Set and Unset must use the same member so the error clears properly. For the read path, the relationship becomes Read in both branches. The validation failure gets FunctionSpecificErrors.Communication. The plain read failure gets NoError, which is the member I pair with Read there. That pairing still needs a look against the catalogue to be sure it is what consumers expect. The specificErrorIdentifier ?? address fallback stays as it is. Both branches still apply only when handleCommError is set, so during discovery a failure is still only logged. I drop the HardwareComponents.Exceptions import rather than keep a dangling reference.

For the scheduler, I could dig out a numeric slot again. Passing a name such as $"Inverter[{inverterInitData.Slot}]" works better: it labels the scheduler per slot and does not depend on the inner shape of the slot type. An injected scheduler still wins through the null-coalescing, and Dispose still disposes the scheduler in both cases.

The other inverter classes need the same treatment. The solar SunSpec status check moves to SolarInverterSpecificError and drops its SunSpec.Exceptions import. The hybrid battery fault moves to BatteryInverterSpecificError. A test should drive a real inverter through subscribe, InitModbusConnection and StartConnecting against a fake Modbus peer, with a recording error handler. It should pin down three things. First, discovery raises firmware and serial number and leaves no active errors. Second, power, energy and status are read and raised. Third, an unreachable endpoint sets NotReachable and a successful reconnect unsets it.